The goods/VAT invoice window still relies on its own scattered helpers on `ConfigData`. They cover the refresh button colour, quoting user-typed filter text into the SQL, preparing the result table, numbering grid columns, and the Excel exports. The freight, regional and time statistics windows are being moved onto one shared set of invoice table and database helpers. This window should follow, so that all query windows look the same and prepare their results, build their filters and export the same way. It should keep its current filters, totals and export behaviour.

Right now this window reaches into `ConfigData` for almost everything. The constructor paints `btnRefreshInvoice` with `ConfigData.WindowsBackgroundColors`. Both query paths build a SQL string from the customer-name, goods-name and goods-type lists plus the remark box. Each term passes through `ConfigData.ProcessingSingleQuotationMark` before it goes into a label template. The two paths use partly different templates, for example 48250 in one and 54498 in the other. After `SqliteHelper.query`, the table goes through `resetDataTable`, `HideSignleInvoice` (with `BalanceFormalInvoice()`) and `sortByInvoiceDate`. It is then bound to `shangpingrid`, stored in `dt_saveInvoice`, and the grid gets `ColumnSerialNum`. The two export buttons call `ConfigData.ExportSelectedToExcel` and `ExportAllToExcel`.

The other windows each had their own version of the same chores: `Common.GetRefreshBrush`, `Co.GetBrush`, `InvoiceClassHelper.GetButtonBackground`, `Common.ToSqlString`, `Co.FilterSqlKeyword`. Those are moving to `OperatorDataTable` and `InvoiceDBHelper` in `InvoiceToolsA.OperatorsDD`. Leaving this window on `ConfigData` keeps a second code path for quoting, table shaping and export. That path would have to be maintained separately and could drift, for instance in how a name containing an apostrophe is handled.

So I import `InvoiceToolsA.OperatorsDD` and replace the calls one for one. The refresh brush comes from `OperatorDataTable.CreateRefreshBrush()`, and every filter term goes through `InvoiceDBHelper.EscapeSql`. The table preparation becomes `FormatDisplayColumns`, then `FormatTaxRateColumn(ref dt, 0, ConfigData.BalanceFormalInvoice())`, then `HideColumns(ref dt, 0)`. The grid setup becomes `SetGridColumnStyles`, and the exports go to `OperatorDataTable`. I keep `ConfigData.SQLitePath` and `BalanceFormalInvoice()`, which are configuration rather than helpers. I also keep the string-building structure: the trailing four-character trim, the label templates and the closing fragment. Swapping only the helper calls keeps the change small and leaves the SQL shape and the totals loop alone. A wrapper inside `ConfigData` would be the other option the code suggests, but it would keep the duplicate entry point alive.

The new using probably brings in a type whose name clashes with `MainWindow` somewhere in this file. So I add `using MainWindow = BaseForm.MainWindow;` inside the namespace to pin it, the same way the freight window does. The new helpers' names don't spell out the old steps, so I need to check them. The remark in this file says the table is reset, hidden rows removed, then sorted before binding. I have to confirm the three new calls do the equivalent for the index-0 layout, or the grid, totals and exports will disagree with what the user expects. Both query methods must get identical treatment, since they differ only in templates and the closing label.

On edge cases, `EscapeSql` must handle a single quote the way `ProcessingSingleQuotationMark` did. Otherwise names like O'Brien would break the generated statement or match differently. The placeholder check on `RemarkText` against label 1304 stays as is. An empty result table must still pass through the formatting helpers without throwing. The export handlers still read `dt_saveInvoice`, which stays unassigned until a query runs. I need to check how `OperatorDataTable.ExportAllToExcel` handles a null table compared with the old export.

A test should pin down four things. A filter term with an embedded apostrophe yields the same SQL text as before. Both query paths return the same rows in the same order with the same tax-rate column formatting. The totals computed from `dt.Rows` are unchanged. Selected-row and full exports produce the same columns. The remaining `ConfigData` callers in other windows not yet migrated still need a look before the old helpers can go.